The screen that lists a system's instruments and diagnostic plugins crashes or misbehaves in several situations, and this shows up when the shell is driven under Mono. Choosing an empty group on the overview leaves no selected system, and the screen then fails on it. The device tree throws while it is cleared for a rebuild. Screens that are not shown still rebuild on every system change. Plugin rows can be selected before their cells hold the name and Id. The screen should handle each of these cleanly.

UpdateScreen takes the selected system from GetSelectedSystem and reads its SysStatus right away. Anything at or above Status.Offline sends the user to UcLaaG. When an empty group is picked on the overview, there is probably no selected system, so the null is dereferenced. The simplest fix is to treat a null system the same way as an offline one: show UcLaaG and return before the tree is rebuilt. DeviceTree_SelectionChanged has a similar gap. It reads ctSystems.SelectedNode.Tag straight away, but the tree also raises the event while its nodes are cleared for a rebuild, and at that point SelectedNode is null. Returning early when there is no node fixes that.

The property-changed handler calls UpdateScreen on every "SelectedSystem" change. The main window holds only the current screen, so a detached or hidden instance would rebuild for nothing and could hit the null above. I gate the call on Parent being set and Visible being true. A hidden screen then gets rebuilt when it is shown again, and I should check that the show path really calls UpdateScreen.

In the plugin grid, Rows.Add(values) on Mono selects the new row before the cells are filled. PluginGrid_SelectionChanged then reads an empty colName cell and cannot find the plugin. Building a DataGridViewRow with both text cells already set and adding it whole avoids that ordering. Preventing the selection event from firing does not help, since the handler would still need the Id. Tests should drive the overview with an empty group and confirm the window stays on UcLaaG. They should switch systems while this screen is hidden, and they should check that selecting a plugin row yields the correct Id. Thread exceptions should be raised from events so that any crash fails the test.